The beatmap class no longer builds against the rest of the game. Several shared helpers it uses were renamed: the number format on GameBase, the difficulty calculator's entry point, the timing point's "is this a real timing change" check, and the stats uploader's error reporting. The beatmap file still uses the old names. The small helper objects that its sorting, filtering, background difficulty work, package relinking and online score requests depend on also lack their behaviour. Beatmaps built from a file path can also skip the default setup that other constructors get. All of this should build and behave as before.

Today the beatmap class reaches into several shared APIs under names that no longer exist. Every float and double it parses from the General and Difficulty sections, and the online rating parsed from the server reply, go through GameBase.nfi. ApplyDifficultyInfo and the two per-mode loops over calc.ModCombinations call calc.ComputeDifficulty. The timing lookups call TimingPoint.IsUninherited: the fastest-beat scan, the min-beat loop, the "last timing point at time" searches and the split between inherited and uninherited points. The GC-failure path in the difficulty cache reports through StatsUploader.ReportException. Those members are now GameBase.NumberFormat, GetDifficulty, IsTimingChange and ReportError. Each one is a one-for-one rename with the same arguments, so I am changing the call sites and leaving the parse, clamp and comparison logic exactly as it is. The clamping bounds, such as 18f for mania circle size and 0.4 to 3.6 for the slider multiplier, stay as they are.

I am keeping the old spellings out on purpose. I could add forwarding members under the old names on GameBase, the calculator and TimingPoint, but that leaves two names for one meaning. IsUninherited against IsTimingChange is exactly the kind of pair that invites someone to negate the wrong one later. A straight rename keeps one term across the codebase.

The second problem is the constructor that takes a file path. It sets fileName and the folder, then tries to read metadata, but it never runs the parameterless constructor. So whatever defaults that constructor sets up are probably missing on every beatmap loaded from disk, likely collections or default field values. Chaining with : this() makes both paths start from the same state before the path-specific work runs. I still need to check that nothing in the default constructor overwrites what the file constructor sets afterward. Since this() runs first, that ordering should be fine.

Third, the class relies on a handful of private partial helper classes, and their behaviour has to live here next to the beatmap logic they touch. PredicateCache supplies the inherited-point predicate, which is just the negation of IsTimingChange. It also supplies a score comparer that orders by TotalScore in descending order. DifficultyJob computes the per-mode star ratings and caches them. It sets difficultyComputed under a lock on the source beatmap, so readers that take the same lock see the flag consistently, and then it invokes Completed if anyone subscribed. ScoreMatcher matches on PlayerName. PackageWriter picks out beatmaps that are not osz2 packages and share the owner's folderName, and relinks them to the new folder and package. OnlineRequestState only performs its request if it is still the owner's current scoresRequest, so a stale request that was superseded does nothing. The fields these helpers use, such as Source, TargetMode, Owner, Request, TargetPath and Package, are declared in the other half of each partial class. I need to confirm those names match.

Edge cases worth keeping in mind: the inherited predicate must stay the exact negation of IsTimingChange, or filtering timing points drifts from the lookups above. Completed must tolerate having no subscribers. The relink filter must not catch osz2 packages. And the score sort must stay descending so the best score comes first.

For tests, I would load a beatmap from a path and check that it has the same defaults as one built with the parameterless constructor. I would parse a Difficulty section with decimal values under a non-invariant culture to pin down that NumberFormat is what gets used. I would run the timing lookups on a map that mixes uninherited and inherited points and check that the results do not change. I would confirm that a superseded score request is never performed, and that the difficulty job sets its flag before calling back.